The cursor pad's drawing code names its corner-radius value `facet`. That is misleading, because the value has nothing to do with facets: it is the rounding radius for both the shadow slab and the face. Rename it so the code says what it means, with no change to how the pad looks.

In the render code of `CursorPad`, `facet` is computed as (h - depth) / 2.0. It is passed as both the x and y corner radius to `DrawRoundedRectangle` for the shadow slab and to the `RectangleGeometry` for the face. The comment just above it already calls it the corner radius. The word "facet" suggests a bevel or flat cut, which is confusing next to the later talk of quadrants split by diagonals. So the name, not the value, is the problem. I am renaming it to `radius` at its declaration and at its four uses.

This is a purely local rename. The expression, the rectangles, and the brushes stay exactly as they are, so the output is pixel-identical and nothing outside this method should be affected. I'll check that no later code in the method still refers to `facet`. No new test is needed; the compiler confirms that all uses are updated.